In the branch/deposit editing screen, pressing the change-address button on a deposit that has no address passes a null address to the address popup, which can't work with it. This happens when the deposit never had an address or when the user just removed it. The popup should open normally and let the user enter a new address, whatever the deposit's previous state.

Right now the change-address handler builds a `DireccionPopup` with `Actual.Direccion` as it stands. The remove-address handler sets `Actual.Direccion` to null and marks the screen modified. Its own comment already notes that `BtnChangeDir` then hands that null to the popup. A deposit loaded without an address reaches the same null. The popup presumably expects an object it can bind to and fill in, so the simplest fix is in the caller. When `Actual.Direccion` is null, I assign a fresh, empty `Direccion` before opening the popup. Making the popup cope with null would spread the problem, since the caller would still need to get back a new object.

One edge case needs a look. If the user cancels the dialog, the empty address stays attached to `Actual`. I need to check whether that counts as a change or gets saved as a blank row. The comment on the remove handler should describe the new behaviour. A test should confirm that a loaded `Sucursal` exposes a non-null `Direccion`.